Geometry deduplication currently merges meshes that have the same shape but sit at different positions inside their own local coordinate space. Those elements then reuse another element's geometry and get drawn in the wrong place. Two elements should share a prototype only when the shared geometry reproduces both of them exactly. That means the same shape at the same local position, with any difference in placement carried by the element transform. Separately, meshes whose vertex array length is not a multiple of three should not crash the bounds or instance-vertex passes.

`GeometryPrototypeRegistry.CanonicalKey` builds its key from four things: the vertex count, the index count, the vertex positions relative to the bounding-box center snapped to the dedup grid, and the rotated, sorted triangle set. The comment says this is deliberate, so that translated copies share a key. That reasoning only holds if the offset between copies is carried somewhere when an instance is emitted. As far as I can tell, an instance reuses the prototype's geometry and applies only the element's own transform. So an element whose local vertices are shifted, like "d" at dx 50 with an identity transform, ends up drawn where "a" is. Dropping the offset is the bug.

The smallest fix is to keep the center-relative positions and also put the bounding-box center itself into the key. I will snap it with `Rum1BEncoder.JsRound(x / DedupGrid)`, the same grid and rounding as the vertices, and put it in its own ",c" section before ",v" so the fields cannot run into each other. I also considered keying on the raw absolute positions. That would give nearly the same equality, but the center-relative form is already in place and I'd rather not change how the vertices themselves are rounded. Another option is to record the center offset per instance and fold it into the transform. That is more invasive and would touch the instance encoding, which I'd rather leave alone. With this approach, copies that differ only through their transform still share a key. Rotated copies still don't, and I'll rewrite the doc comment and the inline comment to say both of these.

The bounds loops, both here and the two in `Rum1BEncoder`, step by three while `i < Count` and then read `i + 1` and `i + 2`. A trailing partial vertex therefore indexes out of range. I'll change the guard to `i + 2 < Count` so the partial tail is skipped. `vertexCount` is already `Count / 3` with floor division, so the rounding loop is consistent with that. An empty vertex list still falls back to a zero center through the infinity check, so its key stays well defined.

The encoding test needs to separate the two kinds of offset. "b" should move by transform (moveX 50) and still share a's prototype. The new "d" puts the same 50 offset into its local vertices and must become its own mesh. The expected counts become 1 prototype, 2 instances, 2 unique meshes, 4 triangles, and element ids a, b, c, d. The bounds should stay at 0,0,0 to 51,2,0. That does not by itself confirm b's transform offset is applied, since d's local vertices also reach x 51.